Audio playback in the sermon screens is fragile. Pressing play freezes the UI while the stream buffers. A finished sermon cannot be replayed. Choosing a different sermon's audio keeps playing the old one. Pressing pause when nothing has started can crash. Leaving the screen leaves the audio running in the background. Opening a sermon view from the total search results and then leaving it also seems to break. Play, pause, replay, switching sermons and leaving a screen should all work without freezes, crashes or stray audio, in every sermon list and view that plays audio.

Today SermonViewWebViewClient holds one MediaPlayer and an AudioUrl. On a "Start" URL it creates the player only when none exists, sets the data source and calls Prepare() synchronously before Start(). The Completion and Error handlers just call Stop(). "Pause" calls mediaPlayer.Pause() with no null check. The two other places that tear the player down call Stop() unconditionally before Reset() and Dispose(). The fragment never keeps a reference to the client, so nothing stops playback when the fragment goes away.

Each symptom traces back to one of these. Prepare() on a network URL blocks the UI thread until buffering is done. After Completion the player is left stopped but not null. The next Start() therefore hits a stopped player that was never re-prepared, and that is an invalid state transition. A new URL is ignored once a player exists, because SetDataSource only runs on creation. Pause with no player is a null dereference. Stop() on a player that errored or never got prepared can throw as well.

I'll add a ReleaseMediaPlayer method that stops only if IsPlaying, then resets, disposes and nulls the player. It becomes the single release path. The existing teardown spots get the same IsPlaying guard. On "Start", if a non-empty URL differs from AudioUrl, I release first so a fresh player is built for the new source. Completion and Error release the player, so the next Start prepares from scratch and never resumes a dead one. Preparation switches to PrepareAsync(), with a Prepared handler that sets a mediaPrepared flag and calls Start(). If a player already exists, Start() runs only when mediaPrepared is true. Otherwise the pending Prepared callback starts it. Keeping the player alive after completion and seeking back would also be possible. I don't want to track that extra state across four near-identical clients, so releasing is simpler. Pause gets a null and IsPlaying check.

The fragment stores the client in a field and overrides OnDestroy to call ReleaseMediaPlayer before base.OnDestroy(), so leaving the screen silences the audio. Separately, the branch that resets the host activity's action bar currently falls to an else that casts CommonAppcompat to TotalSermonListActivity with `as`. When the host is TotalSearchResultActivity, that cast yields null and the call throws. I'll add a branch for TotalSearchResultActivity that calls searchActivityOnResume and actionBarSet. It should also resume the fragment tagged "SERIESSERMONLIST" if that fragment exists.

The same player code is duplicated in SeriesSermonListFragment, TotalSearchResultFragment and TotalSermonListFragment. Each gets the same treatment: a mediaPrepared flag, ReleaseMediaPlayer, release on URL change, completion and error, async prepare, guarded Stop and Pause, and an OnDestroy hook. Other audio-playing screens probably need the same look. Edge cases to watch: "Start" with an empty URL keeps the current AudioUrl and player. A repeated Start while still preparing must not call Start() on an unprepared player. The JavaScript callback in url_split[3] must still run on every Start and Pause.

Tests should pin down several things. Play must not block the UI. Replay after natural completion has to work. Switching to a different sermon's audio has to stop the old stream and play the new one. Pause before any play must not crash. Leaving each screen must stop audio. Opening a sermon view from the total search results and returning has to restore the search screen's action bar without an exception.